The character-creation playthrough test never exercises a successful blacksmith option change. The new character has only enough red diamonds for one bag expansion, so the option tab is only ever checked for its refusal, and the server is asserted to log no option change at all. With the character now starting with more red diamonds, the test should show a real reroll of a weapon's options, both all at once and for one chosen slot. It should also show the refusal when no slot is picked and the exact red-diamond balance after each spend. Expansion must still end up running out of diamonds.

Today step 5 of the scenario expands the bag twice in one inventory visit. The first expansion takes red diamonds from 10 to 0, and the second gets "Not enough red diamonds. Go to the store?" and is declined. Later, on blacksmith tab 4, the +6 Lancer weapon goes into UIBlackSmith_OptionChange and OnRequest_OptionChange_All is pressed. The only outcome is "System message 5002", and the test asserts that the server log has no "option change" line. So the successful path, the popup that shows the new options, and the pricing of the two kinds of change are never covered.

The balance is what limits the scenario. The inventory test now expects label_cash to read 70 at the start, so the character probably gets more starting red diamonds from data that changed elsewhere. Another test's expected revival FieldMoneyLabel also goes from 50 to 100. I still need to check that this comes from the same data change and not from something unrelated. With 70 diamonds the order of spending matters. One expansion costs 10 (70 to 60). An all-options change costs 40 (to 20), and a single-slot change costs 20 (to 0). Only after that can a second expansion fail for lack of diamonds.

So I split step 5. The first inventory visit only expands once and then closes. The failing second expansion moves to the inventory visit after the connect-reward screen, just before the "use" step. That visit comes after the zero balance is reached. Assert.Single on "inventory extend:" still holds, and so does the "Not enough red diamonds" message. I prefer this to sending fewer requests or dropping the second expansion, because the expansion test is named for growing the bag until the diamonds run out, and it should keep proving that.

For the option change I use a +2 weapon rather than the +6. The +6 is still needed afterwards for transcend and the signature skill-up, and its gold figures are asserted exactly. Before any slot is chosen, OnRequest_OptionChange_Select should be refused with "System message 6006" and spend nothing. After that comes the all-options change, then OnSelectSlot 1 and the single-slot change. Each accepted change goes through the same sequence: answer yes on the two-button confirmation, wait, skip the UIBlackSmith_PopupOptionEffect direction, take a screenshot, and confirm. That repeats exactly, so I write it once as a shared string, and the option-tab prefix gets the same treatment so the long line stays readable.

The rolled options are random, so the server assertions are regexes. "option change (all): Itma's Lancer weapon +2 -> A_x n, A_y m, red diamonds -40 = 20", and the one-slot line names "slot 1" and ends "-20 = 0". On the player side the screen has to show the popup with itemName "Lancer weapon +2" followed by a non-blank StatusLabels1 value. That must happen exactly twice, once per accepted change. The refusal with no slot chosen logs nothing, so there should be no third server line.

The other expectations have to change with the numbers. The starting cash is 70. The extend log line becomes "red diamonds 70 -> 60", with label_cash 60 and the bag at 20 / 110. The option source name becomes "+2", and the 6006 message replaces the old 5002 on that screen. The transcend and skill-up gold lines stay as they are, because the option change spends only red diamonds.